Zooming in from the fitted view, where the image is centred in the panel, anchors the zoom at the wrong spot. The view jumps away from what was at the panel centre instead of enlarging around it. Zoom should stay anchored on the visible centre.

The zoom code reads Panel1.AutoScrollPosition and uses it as the image's top-left offset. From that it works out which image coordinate sits under the panel centre: originX is (half width minus scrollPos.X) divided by oldZoom, and originY is found the same way. That holds when the image is scrolled. According to the comment I'm writing, Panel1_Paint draws the image centred when zoom equals baseZoom. In that fitted state the scroll position is probably zero, so the real offset is ignored. The computed origin then lands toward the image's bottom-right, not its middle, and the zoom anchors there.

I'll rebuild scrollPos before computing the origin. When oldZoom is within 0.001 of baseZoom, I set it to the centring offset: the client size minus the scaled image size, halved. The tolerance avoids exact float comparison. The origin formula then subtracts that offset, which is right for both states. This centring calculation must match what Panel1_Paint does, so I still need to check that code. A test should zoom from the fitted view and confirm that the image point under the panel centre stays there.